The example program shows how to create departments and an employee and read back today's rate, but it says nothing about leave. Someone learning the library cannot see how to record an employee's leave against budget numbers, how a leave spanning several days comes back when queried, or which ledger entries it posts. The example should walk through that: set up what a leave needs, record a two-day vacation for the sample employee, list the stored leave records with their hours and cost, and list the journal entries that resulted. It matters because leave costing and journal posting are new and otherwise only demonstrated by tests.

Today the example builds departments and an employee, reads the employee back, and prints the rate from GetRatesBenefitRates. It has a small NewDepartment helper that fills in a department and returns it without adding it, and an Add helper that stores a component. I want one more region after the employee part that exercises leave end to end using the components callers will actually use: LeaveType, BudgetNumber, AccountingPeriod, EmployeeLeave, EmployeeLeaveCollection and Journal.

A leave needs several things in place first. It needs a leave type, for which I use VAC with a rate multiplier of 1 so the cost stays easy to follow. It needs a source and a destination budget number, and Journal's CheckChildrenInDatabase requires both to be in the database, so they have to be stored before anything posts. That is why I write a NewBudgetNumber helper that adds the record straight away, unlike NewDepartment, which leaves adding to its caller. The journal also carries a fiscal year and an accounting period, so I store an accounting period covering December 2026 as fiscal year 2027, period 6. That matches the setup the labor cost tests use, and it probably has to cover the leave date for posting to succeed.

The leave itself runs from 8:00 on 14 December to 16:00 on the 15th, 16 hours in total. I record it with AddEmployeeLeaveLaborUsage and pass the result through Check. Because it spans two days, I expect the stored records to come back split per day. Querying EmployeeLeaveCollection by employee rather than reusing the object I built shows that split. I filter on "E100", which is probably the ID the earlier region gives the employee; I still need to confirm that. For each part I print the cost key, the start (general format), the end time, the hours and the total cost.

For the ledger I don't know of a journal collection to query, so I step JournalKey up from 1 and stop when CheckInDatabase no longer succeeds. That assumes keys start at 1 with no gaps. In the example's fresh database that should hold, but it is a demonstration shortcut rather than a pattern to copy. Each entry prints its fiscal year, period, transaction number, amount, and the credit and debit budget codes, which makes the movement from source to destination visible. The exact costing and journal amounts are already pinned by the labor cost tests. For the example itself, running it should show the leave records and at least one journal entry without any Check failing.